Counting running FormPrinter instances sometimes fails with an exception. This happens when some other process ends while the process list is being read. The count should ignore such vanished processes and still return a number, never below 1, so callers don't crash.

GetFormPrinterProcessCount takes a snapshot from Process.GetProcesses and counts the entries whose ProcessName equals AppTitle. Reading ProcessName on a process that has exited since the snapshot throws InvalidOperationException, and the whole count fails. This can come from any unrelated short-lived process on the machine. I want to catch that exception per process inside the Where predicate and treat the process as not matching. A process that is gone cannot be a running instance anyway. Checking HasExited first would not help, because the process can still exit between that check and the name read. Wrapping the whole query and retrying would be clumsier. The Math.Max(…, 1) floor stays as it is.

In the Modus(flag) getter I also want to test against the _Modus field directly instead of going through Modus. That is probably the backing field, and reading it avoids reading the getter's own return value, which is what Modus without an argument names inside the property itself. What Modus without an argument resolves to here still needs a look. The setter's behaviour, which compares against Modus(flag), should stay the same.

A test should confirm that the count still returns at least 1 even when no name matches. A vanished process is hard to provoke reliably. A predicate test with a process that has already exited would cover the catch path.